When a route is completed, any route items still left incomplete are not closed out alongside it. Completing the route should also complete its outstanding items with the chosen reasons and save or post them. This should work whether or not vehicle checks are enabled.

Right now the route actor is built from two callbacks. When the app is not in helper mode and EnableVehicleChecks is on, it gets StartVehicleCheck and EndVehicleCheck. Otherwise it gets closures around SaveAndPostStartTime and SaveAndCompleteRoute. Neither actor can reach the page to finish the items that are still incomplete, so completing the route leaves them open. I'll add a page method that takes a CompleteRouteAndIncompleteItemsRequest. It gathers the incomplete IRouteItemEntity items through GetWorkItems, runs DoRouteItemCompletion with the request's ReasonSet, and then calls SaveAndPostCompletedAndRejectedItems, passing the request's SaveAndPostImmediately. I'll hand that same method to both actor constructors as a third argument.

The shared base, RouteActorBase, needs to accept and invoke this callback, and that still needs a look. The parameter stays optional with a null default, so other callers keep compiling. Tests should check that both actor kinds invoke the callback, that only incomplete items get completed with the given reasons, and that the immediate-post flag is respected.